UIHealthClubItem has a couple of readability problems that make it harder to maintain than it should be. The percentage label is shown and hidden through a redundant cast to Component, even though the label's own gameObject can be reached directly. SetPercentString takes a parameter with a misspelled name, which is confusing to read and awkward to search for. I'd like both tidied up so the code reads cleanly, while the item shows exactly the same percentage text, colours and visibility as it does now. Nothing about runtime behaviour should change.

In two places UIHealthClubItem toggles the percentage label by casting labelPercentage to Component and then reaching for its gameObject. The label is hidden in the first setup path and shown in the sporting-goods path. labelPercentage is probably a UI label type that derives from Component, so the cast adds nothing. I should confirm that in the field's declared type first. If the type is a MonoBehaviour-derived widget, calling gameObject directly resolves to the same object, and dropping the cast leaves behaviour unchanged while making the intent obvious. SetActive(false) in the first path and SetActive(true) in the second both stay as they are.

SetPercentString's parameter is spelled "percnet". I'll rename it to "percent" everywhere inside the method: the comparison against maxStringColor.percent, the comparisons in the loop over arrStringColor, and both string.Format calls that put the value into the localized colour string. The parameter name could collide with the percent field on the colour entries, but those are always accessed through a qualifier such as maxStringColor.percent or arrStringColor[i].percent, so there is no shadowing. I'm renaming rather than inventing a new name because "percent" matches the field it is compared against. C# callers can pass this argument by name, so I still need to check the rest of the class for any named-argument call using percnet:, since that would break at compile time.

The control flow stays the same. The max threshold is checked first and returns early. Otherwise the first arrStringColor entry whose threshold is met wins, and a value below all thresholds leaves the old text in place, as the summary comment says. A quick check would feed values at, just below, and above each threshold and confirm the label text and active state are unchanged.